In the sync tests, the notification poll breaks when the sync-notify response carries no folders element at all. The poll should treat a missing folders element the same as an empty folder list, so the "nothing new yet" assertions hold and do not throw.

Right now the `poll` lambda in SyncTests casts the `CInterfaceSyncNotify` response to `CSyncNotifyRoot` and reads `.Folders.Folder`. It falls back to an empty list with `??` only when `Folder` is null. If the service returns a root with no `Folders` element, `Folders` itself is probably null, and dereferencing it throws. That would happen for the first poll, or for the one after marking read, where `Assert.Empty(poll())` expects nothing. The test then fails with a null reference instead of checking what it means to check.

I'm turning the lambda into a block body. It keeps the `Folders` object, and it returns an empty list when either `Folders` or `Folders.Folder` is null. An explicit conditional reads clearly, and it avoids relying on `?.`, which may not be available in every language version the project targets. The behaviour for non-empty results stays the same. The test should still pin down that the poll is empty at first and shows the shared folder once `CInterfaceSyncEditFolder` grants A0004 access.